The installed-programs list and its uninstall action misbehave on many real machines. Listing fails when an entry stores NoModify or NoRepair as a string rather than a DWORD. Install dates lose their first character when the long date has no comma, and unparsable dates show as the minimum date. Entries whose uninstall command says "MsiExec" are not recognised as Windows Installer entries. MSI uninstalls that use /I open repair instead of removing the product. Commands with quotes or arguments fail to start. Uninstall should report success only when the uninstaller actually succeeded.

Both the per-key listing and the whole-hive listing build the model with `(int)key.GetValue("NoModify", 0)` and the same for NoRepair. That unbox only works when the value is a DWORD. Some installers write these values as REG_SZ, and then the cast throws InvalidCastException. In the hive listing there is no per-key try, so one such entry ends the whole call. `Convert.ToInt32` accepts the boxed int and a numeric string alike. A non-numeric string would still throw, but that is far rarer than a string "1". I make the same change in both places and update the hive loop's comment to match.

The install-date trimming uses `Remove(0, IndexOf(",") + 2)` to strip the weekday from `ToLongDateString()`. When the culture's long date has no comma, IndexOf returns -1 and the expression removes one character, so the first letter or digit of the date disappears. I switch to `Substring(IndexOf(",") + 1).TrimStart()`. When there is no comma this is Substring(0), and the whole date is kept. When there is a comma it drops everything through the comma and any following spaces, not a fixed two characters. In the "/" branch, the TryParse result is ignored, so a bad value shows DateTime.MinValue. I use the result so that a failed parse gives an empty string. The trim that follows it is harmless on "". I apply all of this to both copies of the date region.

The Windows Installer detection does a case-sensitive `Contains("msiexec")`. Real uninstall strings are commonly written "MsiExec.exe /X{…}", which that check misses. Lowercasing before the check fixes the common form in both the UninstallString and QuietUninstallString branches. I keep the existing branch order. An explicit WindowsInstaller=1 still wins. A non-empty UninstallString without msiexec still does not fall through to QuietUninstallString, and I only adjust the comment to mention letter case.

In `Uninstall`, the MSI branch passes everything after the first space to msiexec.exe. Many MSI entries register "/I{GUID}", which opens the maintenance or repair UI rather than removing the product. When the parameters start with /I, ignoring case, I replace that switch with /X and leave the rest intact. The non-MSI branch passes the full command line as the file name, so anything with arguments or an unquoted path with spaces lands in the catch. I split it instead. If the string starts with a quote and has a closing quote, the file is the quoted part and the rest is arguments. Otherwise I split after the first ".exe " match. Otherwise the whole string is the file and there are no arguments. An unclosed quote falls through to the ".exe " rule, and the file name has its surrounding quotes trimmed. A string with no space at all still passes the whole string to msiexec in the MSI branch, as before.

The method currently returns true whenever the process started and exited. I wrap each started process in `using`, record ExitCode after WaitForExit, and return true only for 0 or 3010. 3010 is Installer's "removed, restart required", while a cancelled or failed uninstaller exits nonzero. exitCode is declared before the try, and the catch returns early, so it is always assigned when read. Callers that treat true as "removed" probably need a look, since a user cancelling now yields false. WaitForExit still blocks the calling thread, and I leave that as it is.

Tests should cover a NoModify stored as the string "1" and as a DWORD. They should check a long date with no comma keeping its first character, an unparsable "/" date becoming empty, and "MsiExec.exe /X{…}" being flagged as MSI. For the uninstall command, they should pin down that "/i{GUID}" becomes "/X{GUID}". They should also pin down how a quoted path with arguments, an unquoted path with ".exe " and arguments, and a bare path split into file and arguments. Finally, the returned value should be true for exit codes 0 and 3010 and false for others.